The Win32Api helper in BusinessLayer.Common.Utils is hard to read. Its region labels are wrong: the structure region is called "Private Structures", and the extern declarations sit under "Private Methods" even though they are public. In the icon-saving routine, the icon variable is called "icn", and a local constant only repeats a class-level flag. I want the names and region labels to say what the code actually is, with no change in behaviour. The same naming cleanup is under way across the Utils classes.

Win32Api groups its members into regions that no longer match what they hold. "Private Structures" contains the ShFileInfo layout that is passed to SHGetFileInfo. "Private Fields" holds the SHGFI flag, which is a constant. "Private Methods" holds public extern declarations such as DestroyIcon. The icon routine declares a local const uint flags that only copies ShgfiSysiconindex and is then passed as the last argument to SHGetFileInfo. It also calls the Icon result "icn". None of this is wrong at runtime, but it makes the code read as if it does something it doesn't.

I'll relabel the regions to Structures, Constants and Native Methods. I'll pass ShgfiSysiconindex directly, so the redundant local goes away, and rename icn to icon. I could also change member visibility so the code matches the old "Private" labels. That would change the public surface and might break callers, so I'll fix the labels instead. The argument to SHGetFileInfo keeps the same value, and the null check, the delete-before-write and the FileStream save path stay as they are.

Nothing outside this file depends on a local or a region name, so no other code needs to change here. The sibling Utils files get the same kind of local renames in this pass. Behaviour stays the same, so the existing tests for the icon extraction should pass unchanged. If anything needs a check, it is that saving an icon from a .lnk path still produces a file at the target and still overwrites an existing one.